The manual drag flow for the picking aisle, RF-12 ra_ArrastreManualPS, has no test. When a pallet's product has an empty fixed picking location, the radio should send the pallet there. If the operator confirms a different location, the page should refuse it and show the picking location again. Confirming the right location should place the pallet and ask for the next pallet. Without a test, a regression in this path could break real putaway to picking positions unnoticed. The goal is an automated scenario, next to the existing radio putaway tests, that covers the wrong confirmation, the right confirmation and the pallet ending up placed.

The tests around this one drive the radio pages through helpers: `ConRecepcion` seeds a reception plus extra SQL, `Menu` navigates, `N.Llena`/`N.Clic` fill and press controls by name, `Muestra` asserts visible text, and `Ubicado` checks where a pallet ended up. The RF-11 ra_Arrastre scenario already covers automatic tasks toward rack storage. The picking-aisle variant reached through the automatic tasks menu with option 2 has no coverage. I add one more Fact in the same style rather than a separate fixture, because the data it needs is small: one extra Ubicacion row for 3203, named PICKING-V2, and one PasilloSurtido row tying product V2P1 to that location. That row uses IDTipoReposicion 2, which the scenario describes as box replenishment, a minimum of 5 and DisponibleSurtido 'SI'. Both rows are appended to the shared `PorUbicar` SQL only within this test's `ConRecepcion` call.

The scenario scans conjunto V2CJ1 and expects PICKING-V2 to be suggested. It then confirms 3201, a location that presumably exists in `PorUbicar`. That should produce the mismatch message "La ubicación confirmada no corresponde con la ubicación indicada", which is dismissed with cmdErrorAceptar, after which PICKING-V2 must be shown again. Checking the wrong confirmation pins down that the page does not silently accept any location and that it recovers to the same suggestion. Confirming 3203 must return to the "Pallet o contenedor" prompt, and `Ubicado` must report the pallet at 3203.

Edge cases worth noting: the location must be empty for it to be chosen, and a fresh insert ensures that. Like its neighbours, the test returns early under `EnOtroDominio()`. I still need to check that IDs 3200 for nave, volumen and grupo match the rows `PorUbicar` creates, or the insert fails.